The tick-to-Unix-seconds conversion is called as if it were a method on any long value. The shared utility is being tidied so it is no longer offered that way. This caller should call it explicitly through BasicUtils, and the resulting modification time must not change.

Right now this method takes srcFileInfo.LastWriteTimeUTCTicks and calls FromUtcTicksToSecondsSince1970 on it in extension style to get lastModifiedTimeSecondsSinceEpoc. It then clamps negative results, from write times before 1970, to 0. The helper is probably becoming a plain static member of BasicUtils rather than an extension on long. Once that happens, the extension-style call here stops compiling. The same switch is happening in the metadata sync path and in the LAN sync directory listing, where bean.mtime is computed from obj.ModifiedTime. An explicit BasicUtils call also reads more honestly. A raw long has no built-in notion of "ticks", so hanging the conversion off every long invites misuse.

I am only changing how the helper is called, not what it computes. The clamp to 0 for pre-1970 times stays exactly as it is. I still need to search the whole project for any remaining extension-style callers, since they would break too. A test should check that a known UTC tick value converts to the expected seconds, that the 1970 epoch gives 0, and that an earlier write time comes out as 0 rather than a negative number.